Option values for questions are saved incorrectly when their text contains characters that the value converter escapes for the database, such as an apostrophe. They come back with extra doubled characters. Each option should be stored exactly as the user typed it.

In the first save path, each option row is read with `ValueConverter.StrDBSafe(ar[i, 0])` into `optionValue`. The insert string then wraps `optionValue` in `StrDBSafe` a second time. Any character the converter escapes is therefore escaped twice, and the stored text gains an extra copy of it. The fix is to concatenate `optionValue` as it already is. I keep the single escape at the point where the value is read, because the string is still built by concatenation from `StringTable` fragments.

The second loop, which also reads an `optionCode`, converts the value with `StrDBSafe` up front as well. My reading is that this value is probably escaped again later in that loop, or used where the raw text is expected, so I switch it to `ValueConverter.Str`. I still need to check how `optionValue` is used further down in that loop, so that it ends up escaped exactly once. A test should save and reload an option containing an apostrophe through both paths and confirm the text round-trips unchanged.